The package-handling code in GameDataRegisterer uses vague or misspelled local names, such as the generic tmpPackage and the misspelled caracterData. Related files have the same problem with names like isFlagSet. The names should say what the variables hold and be spelled correctly, so the character-registration logic is easier to read and search. Behaviour must stay exactly the same.

In GameDataRegisterer, two loops walk over packages. Each one checks whether a package is a FitFlapPackage, casts it to a local called tmpPackage, and checks whether PackageType() is TypeOfUnlockable.Character. The first loop takes UnlockableContent[0] as CharacterData, stores it in the misspelled caracterData, and sets its SaveKey to PackageName. The second loop passes the package to FitFlapGameDatasManager.RegisterCharacter. Nothing here is broken, but the names are poor: tmpPackage says nothing, and caracterData trips up anyone searching for "character".

This is a pure rename. I'm using fitFlapPackage and characterData and leaving the type checks, the cast, the indexing and the calls untouched. I could collapse the is/as pair into pattern matching, but that changes the shape of the code, and I want this pass to be names only. Both loops need the same rename so they stay consistent. The same cleanup goes elsewhere: in NoNetworkPopup, isFlagSet becomes noNetworkPopupShown and dataChanged becomes request. Since only locals and private names change, the existing behaviour tests should pass unchanged. The key thing to pin down is that SaveKey still equals PackageName after registration.